The stage editor's grid code is hard to follow and has one inconsistency. When stages load, the counter that walks through each stage's serialized blocks is named as if it counted stages. The mouse-handling code picks a grid cell and then edits it through variables called only `a` and `b`. The hover cursor is placed vertically with a hard-coded number, while placed blocks use the shared spacing value, so the two can drift apart. I want the names to say what they mean and the cursor to sit exactly on the cell a block would go into. Editor behaviour should otherwise stay the same.

When stages load, each stage string is split on '/', and a 7 by 8 nested loop fills `stageInfos[i].blocks[j, k]` from consecutive entries. The running position into the `blocks` array is called `stageCount`. That is misleading: it resets for every stage and counts blocks within one stage, not stages. I'll rename it `blockIndex`. The start value, increment and loop bounds stay as they are, so loading behaves exactly as before.

The per-frame editor input turns the mouse position into two normalized values. It floors `x * 0.7f * 10` and `y * 0.8f * 16` into `a` and `b`. These are then used everywhere as `blocks[a, b]` and as the item position `SPACING * a, -SPACING * b`, so `a` is the horizontal cell and `b` the vertical one. I'll call them `column` and `row`. Every branch uses the same pair: left-click placement, the plus and minus number adjustments, and deletion by Delete, Backspace or right-click. A find-and-replace across that block is enough. I'll keep the `InsideArea` early return and the index expressions as they are. Whether those expressions can ever produce an index outside the array depends on `InsideArea`, which still needs a look, but this task doesn't touch bounds handling.

The real fix is in `SetCursor`. Its horizontal position uses `x * SPACING`, but its vertical position uses a literal `-1.52f * y`. Placed items use `-SPACING * row`. If the two numbers differ, or `SPACING` is ever changed, the cursor slides further from the hovered cell the lower you go, while the block still lands where `SPACING` says. I'll use `-SPACING * y`, so the cursor is built the same way as the item position and both axes share one constant.

I considered other routes. I could keep the literal and add a comment, or add a second constant just for the cursor. Either way there would still be two sources of truth for one grid. Another option is a shared helper that turns a cell into a local position, used by both placement and the cursor. That is tidier, but it grows the change beyond renaming plus one fix. Putting `SPACING` in the cursor formula is the smallest step that ties the two together.

If `SPACING` already equals 1.52, nothing visible changes. Otherwise the cursor will move onto the correct rows, which is what we want. The cursor is positioned before the click check, so it is affected the same way whether or not anything gets placed. Row 0 is unaffected either way because the offset is zero there. The sign stays negative, so rows still grow downward, matching item placement. Nothing else in this file needs to change. I'll make similar readability passes elsewhere, such as clearer loop variables in the challenge item layout and dropping redundant casts and parentheses, but those are independent.

A test should check that for every cell in the grid, the cursor's local position after `SetCursor(column, row)` equals the local position of an item placed at that cell. That ties both to `SPACING` and would catch any new literal. A second check should load a known stage string and compare the resulting `blocks` grid, cell by cell, with the grid produced before the rename, to confirm the load order is unchanged.